Reading a configuration value with a default should fall back to that default whenever the value is not there. Today it does not. For a three-part key (module, feature, setting), a module that exists but lacks the feature or the setting causes an exception instead. For a two-part key, a module that matches but lacks the setting also throws, and a feature that shares that name is never tried. Callers that pass a default expect to get it back whenever the configuration is incomplete. A partial configuration should not crash the code that reads it.

In GetConfigKeyValueWithThreeVariables, once the module is found, the code chains into the feature and then the setting and returns true unconditionally. Two things go wrong. If the feature is missing, FirstOrDefault gives null and the chained Settings access throws a NullReferenceException. If the setting is missing, configInfo is null and is passed to GetKeyValueFromSettingBasedOnType, which throws an ArgumentNullException. Either way, the default the caller supplied through the generic wrapper is never used. The two-part lookup has the same flaw. A module match commits to the module branch even when that module has no such setting, and the feature branch also throws with a null setting.

For the three-part case, I want the smallest change that turns "not there" into "false". A null-conditional on the feature's Settings handles the missing feature. Checking configInfo before converting handles the missing setting, and the method returns configInfo != null. I keep the existing chain rather than restructuring it into separate Exists checks, because the null checks already express the intent. The feature branch of the two-part lookup gets the same null guard and return value. For the module branch, I widen the Exists condition so it only matches a module that has the named setting. That way a module without the setting falls through to the feature check instead of throwing. This changes precedence slightly: a feature with the same name as a module is now reached when the module lacks the setting. I'm fine with that, and the summary comment has to say so. Both doc comments currently describe the throwing behaviour and need rewriting.

Separately, the theme-loading code calls SetGeneraltSettings as async void without awaiting it. I'm making it return Task and awaiting it, so the general settings, including saving ForceEnroll, are done before the method returns. Any other callers of SetGeneraltSettings probably need a look.

Tests should cover these cases:
- A three-part key whose feature is missing returns the default.
- A three-part key whose setting is missing returns the default.
- A two-part key where the module lacks the setting but a same-named feature has it returns the feature's value.
- A two-part key where the matched feature lacks the setting returns the default.
- Keys that do exist still return their stored values for each ConfigKeyType.